Two private generator methods in the core code-generation class have names that tell a reader nothing: WriteCbiiOutputs and WriteTcoOutputs. The comments and callers show that one writes per-setting resource files and the other writes per-setting class files. The names should say what each method produces, so the generation dispatch and the alias-length rule that links the two methods are easy to follow. Behaviour must not change.

Both methods loop over taskData.GetLanguageSets() and the settings inside each language set. The class-file method skips any setting whose alias is blank or has five characters or fewer. Its comment says the same rule applies to Scope in the other method. So one method emits setting resource files and the other emits setting class files, and I am naming them WriteSettingResourceFiles and WriteSettingClassFiles. Only the names change: the signatures, the loops and the alias check stay exactly as they are.

The callers have to change with them. In the load-type dispatch, the FrameController branch calls the class-file method and the FrameDao branch calls the resource-file method. The partial-rebuild path, taken when isReBuildAll is false, also calls the class-file method. The cross-reference inside the comment needs updating too, or it will name a method that no longer exists. I will search the project for any other use of the old names, including reflection or strings, before I finish. Related meaningless names in the script-binding classes get the same treatment: CreateXtObject, SetItemFromYy and SetItemFromYyAdd. A build is the main check. A test should confirm that each load type still produces the same output files as before.